The photo placement tool on the map has no way to choose a photo or to drop it. Users should be asked for a JPEG when they start placing a photo, and a plain left click on the map (not a pan) should create a photo waypoint at that spot. Cancelling the file choice should place nothing.

This tool class already holds mPhotoPath and exposes it through SelectedPhoto, and it keeps per-panel targets in mTargets, each with a Controller. Nothing asks the user for the file, though, and nothing acts on a click. So I want a prompt that opens an OpenFileDialog filtered to *.jpg;*.jpeg, with the label taken from the resource manager. It allows a single file. On OK it stores FileName, and otherwise it clears mPhotoPath to an empty string so a stale choice is never reused.

For the click I'll handle MouseClick rather than MouseUp. Even so, a drag that pans still ends in a click, so I check IsInhibited(panel) to skip those. The handler also requires the left button, a non-empty path, a registered panel, and a position that Controller.PositionAt can resolve. Only then does it call Module1.CreatePhotoWaypointAt. PositionAt takes a pointer, so the handler is unsafe. Where the prompt gets called and where MouseClick is subscribed still need wiring. A test should check that a cancelled dialog or a pan creates no waypoint.